Creating a shapefile from a path does not put the file at that path. Today the shapefile ends up inside a new subfolder named after it, next to where it was asked for. Callers that then open or read the file at the given path cannot find it. The shapefile should be written exactly at the requested path.

Right now the method splits shpPath into its directory and its base name. It then calls workspaceFactory.Create(shpDirPath, shpName, null, 0), which makes a brand-new workspace folder called shpName inside shpDirPath. It opens that folder and passes it to CreateFeatureClasss with shpName. So the .shp lands at shpDirPath/shpName/shpName.shp and not at shpPath. Any caller that later reads shpPath, for example through OGR, finds nothing there.

For a shapefile workspace, the workspace is simply the containing folder. So I open shpDirPath directly with OpenFromFile(shpDirPath, 0) and let CreateFeatureClasss write shpName into it. I drop Create entirely rather than trying to tweak its arguments.

One edge case: OpenFromFile expects the folder to exist. I should probably check whether callers already make sure of that, or whether the method should create the folder first. A test should create a shapefile from a path and then check that the file exists at exactly that path and that no extra subfolder appears.